In the installer UI, the finish and next buttons don't enable when their conditions become true. Accepting the licence agreement on the welcome page, or typing a company name on the installation page, should turn the button on right away, but it stays greyed out. The buttons need to follow their commands' CanExecute state live, because otherwise users get stuck on these pages.

The view models build their commands with RelayCommand from GalaSoft.MvvmLight.Command. That version only raises CanExecuteChanged when someone calls RaiseCanExecuteChanged. It doesn't hook into WPF's CommandManager.RequerySuggested. The buttons are bound to FinishStepCommand and similar commands. So when a property such as IsAcceptLicenseAgreement or CompanyName changes, CanExecute itself returns the new value, but the bound button never asks again. I could add RaiseCanExecuteChanged calls in every property setter, but that is easy to miss whenever a condition gets a new input. Switching the using directive to GalaSoft.MvvmLight.CommandWpf keeps the same RelayCommand name and constructor. It also makes WPF requery through CommandManager, so each view model file only needs its using line changed.

The existing tests check CanExecute values, and those pass with either namespace. That means they would not catch someone going back to the non-WPF command. I'll add Assert.IsType checks for the CommandWpf RelayCommand on the welcome page's FinishStepCommand, the installation page's install command and the client ChangeSetupViewModel's FinishStepCommand. The first check gets a short comment explaining why the type matters. I should also look for any other file that still imports the old namespace.